On a machine whose culture writes a comma as the decimal separator, saving a shortcut item builds broken or wrong SQL. Prices, stock and cost values should always go into the statement with a point, whatever the regional settings, so the data is stored correctly.

The shortcut insert into data_Shortcut builds its SQL with string.Format and no format provider. Numbers are therefore written with the current culture's decimal separator. PluPrice and OwnerDep go in bare, so under a culture like de-DE a price of 7.5 becomes 7,5. That probably reads as an extra value in the VALUES list and breaks the statement. VipPrice, Store, SafeStore and CostPrice are quoted, so they stay one literal each, but the database then gets text like '7,5' to convert, which is no more reliable. Passing CultureInfo.InvariantCulture to string.Format fixes every number at once. Calling ToString on each argument would fix them one by one, and an argument missed that way would still be wrong.

The same pattern appears in the member insert and update, the item and time reports, and the cashier insert, so they get the same provider. The item report insert also starts writing dt into [Time], matching the delete before it. The existing comment on the shortcut insert, which says numbers use the current culture, has to be corrected. A test should switch the thread culture to de-DE, insert a value with a fraction, restore the culture in a finally block, and read back the exact number.